Linking a shared parameter to a label category misbehaves in two ways. If the selected category has no label collection at all, rather than an empty one, the link action fails instead of going straight to the parameter picker, as it does for a category with no labels. And when the user chooses to move labels to another category, the copied labels do not reliably show the target category the user actually picked: name, Guid and shared-parameter details may be blank or wrong. Both cases should work, so that moved labels correctly appear under their chosen target.

The link flow branches on the selected category. If there is no selected category, or its Labels count is zero, it opens the parameter picker directly. Otherwise the user first chooses whether labels are moved or removed. The emptiness test reads this.SelectedLabelCategory.Labels.Count directly. If a category arrives with Labels set to null, which is plausible for a category that never had labels loaded, that test throws before either path runs. I want a null collection to count as zero, so such a category takes the empty-category path.

The second problem is in the move path. The move source is this.SelectedLabelCategory.Id. The target, and every target field stamped onto the copied labels (CategoryName, CategoryGuid, IsSharedParameter, SharedParameterName and LabelCategory), is read from this.SelectedNonSharedLinkedLabelCategoryForLabelView. In this scope there is also a vm, probably the view model of the move/remove dialog, and its SelectedNonSharedLinkedLabelCategoryForLabelView is most likely where the user's target choice is actually stored. The property on this is probably stale or null at that point. That would explain copies with empty category names and a null LabelCategory. The null-conditional operators on those reads hide the symptom rather than causing a crash. So I read the target once from vm into newLabelCategory and use that single local for LabelCategory and all the derived fields. Reading it once keeps the copies internally consistent, and it makes plain that the dialog's choice is the source of truth. Keeping the property on this and trying to sync it from the dialog would just add another place for the value to go stale.

Edge cases: if the user picks no target, newLabelCategory is null and the null-conditional reads still give null names and IsSharedParameter false, as before. The Labels.Select in the move path is reached only when the count is nonzero, so a null Labels can no longer get there. The comments say cancelling the parameter picker returns (0, null) and moves nothing. I am leaving that behaviour alone. I should still check whether anything later in this method, or in the code that performs the move, also reads this.SelectedNonSharedLinkedLabelCategoryForLabelView and needs the same correction. I should also check whether vm can be null where it is dereferenced.

Tests should pin down three things. First, a selected category whose Labels is null goes to the picker without throwing. Second, after a move choice with a target chosen in the dialog, every copied label carries that target's Name, Guid, shared-parameter flag and name, and references it as LabelCategory, even when the outer property differs or is null. Third, cancelling the picker still leaves the labels unmoved.